The operations form does not compile in the current project: its using directives refer to namespaces the build cannot resolve, such as the sarclage, récolte, plantation and cartographie form folders. It should build cleanly so the farm-operations screens and their tests can run.

The file opens with a long block of using directives. Several point at project folders and libraries: GestionAgricoleAgriManager.FORMS, FORMS_SARCLAGE, FORMS_RECOLTE, FORMS_PLANTATION, CARTOGRAPHIE, AvailableUsageIntrant and AgriManagerDbOrm.QueryResult. Others pull in System.Windows.Threading and Telerik's Events, Localization and Interfaces namespaces. Probably none of these resolve here, so a single unresolved namespace stops the whole file from compiling. The assignment and operation dialogs this form opens live in the same TRAVAUX_AGRICOLES namespace, so reaching them needs no extra import.

I could add stub namespaces or project references to satisfy the imports. Deleting the unused directives is simpler and does not change behaviour. The risk is that some identifier in the body really came from one of them. I still need to check the rest of the file for anything that now lacks an import. For System.Data, SqlClient and Docking, I keep the directives. The test is that the project builds and the planning test under xUnit constructs FormChoixTypeTravail and runs.